The cluster timeline floors its height against the least-width value instead of a height-derived one. The comment promises a floor of twice the least height, so the maximum can never drop below the minimum. The floor should match that promise. Redundant casts nearby should also go.

When the timeline gets a new size, it sets the height to Math.Max(TheLeastWidth, height). The comment says the floor is 240, so the maximum (240 − 120 = 120) never drops below the 120 minimum. That floor is really twice the least height. Using the width constant ties the height floor to an unrelated value. If the two constants differ, the maximum can probably fall under the minimum, or the floor sits higher than intended. I will write the floor as TheLeastHeight * 2 so it follows the height constant and its relation to the minimum stays true if that constant changes. A plain literal 240 would go stale the same way.

The _moved flag still sets only when the clamped height differs from _height. A test should give a height below the floor and check that the result equals twice the least height. It should check that a larger height passes through unchanged, and that repeating the same size leaves _moved unset. In the same file, the shown-groups label casts Text[...] to LocalizedString. That cast is probably redundant next to word, so I will drop it, part of the same tidy-up of casts and magic numbers elsewhere.